The fellow shop refresh and the dungeon page setup are hard to read because their local names mislead. In the shop code, the list named tempFellow5 actually holds grade 4 fellows, tempFellow4 holds grade 3, and so on, all off by one. The fellow table is just called Arr. In the dungeon setup, buttonTr points at the "name" label, not a button, and tempTransform is really the "openBg" node. I want these locals renamed to say what they hold, with no change to how the shop or the dungeon page behaves.

In setFellowShopUpdate, the code reads the fellow table from "/DB/baseStateFellowList/arrayFellow" into a JSONClass called Arr. It walks every entry, skips those whose "shop" value is not above zero, and sorts the keys by "grade" into four lists. Grade 1 goes into tempFellow2, grade 2 into tempFellow3, grade 3 into tempFellow4 and grade 4 into tempFellow5. Later branches pick random fellows from those lists by slot index. The list names suggest grades one higher than they hold, so anyone tuning shop odds is likely to misread which grade a slot draws from. Arr also says nothing about what the table is.

My fix is to rename the lists grade1Fellows through grade4Fellows so each name matches the grade value in its switch case, and to rename Arr to fellowTable. I thought about renumbering the switch to match the old names instead. That would change which fellows land in which list, which changes shop behavior. Renaming the variables is the only route that keeps the output the same. Every use has to change together: the declarations, the switch, and both selection blocks. The first block draws index 0 from grade 4, indices 1 and 2 from grade 3, and the rest from grade 2. The second block gives the first slot a Random.Range(0, 10) < 1 chance at grade 4 and otherwise grade 3, then indices below 3 from grade 2, then grade 1. If I miss one site, the code either fails to compile or, worse, two lists get swapped in a way that still compiles. So I'll check each Range, index and Remove call against the same list name.

The dungeon page routine has the same problem. tempTransform is the result of FindChild(dungeonNmae + "/openBg"). The two "currentStageText" labels and "freeBtn/text" are found under it, so openBgTr describes it. buttonTr is the result of FindChild(dungeonNmae + "/name") and gets the dungeon's Title string, so nameTr fits. The dungeonNmae spelling is also odd, but that is a parameter or field used more widely, so I'll leave it alone. The remaining names, like titleLabelTr, currentLabelTr and MAX_DUNGEON_PAGE, already read correctly.

All of these are locals inside one method each, and this class is partial. Before settling on the new names, I'll check that no other part of gameMgr declares a field with the same name that these locals would now shadow. Nothing outside these methods can refer to the locals themselves.

I'm deliberately not changing behavior, including the case where a grade list is empty when a draw happens. That path indexes into the list after Random.Range(0, 0), which probably deserves its own look. Mixing it into a rename would make this change harder to review.

A test should pin down that the mapping is unchanged. Given a table with shop-enabled fellows of known grades, slot 0 in the first mode should always come from grade 4. Slots 1 and 2 should come from grade 3, and the later slots from grade 2. The second mode should follow its own split the same way. On the dungeon side, the "name" label should still receive the dungeon's Title string and "freeBtn/text" should still receive "openDungeonBtnText". Even without a test, a compile plus a quick look at the shop and the dungeon page should confirm nothing moved.